The scene tests read a UI label's text by finding the Text component and then taking its text, over and over. That is noisy. I want one short, shared way to read a label's text by object name, so that assertions about what the screen shows stay easy to read.

Right now these assertions spell out Find<Text>("FuelTotal").text and Find<Text>("Left").text in full. The same pattern probably shows up across the other scene tests. The base SceneTest class is already picking up shared helpers such as InMatch, Bot and ListRoom, so a small helper there that takes an object name and returns that label's text fits the same cleanup. I then switch the fuel-total and tutorial-message assertions over to it.

The "Centered" check stays on Find<Text>. It asserts that the component itself is absent, and a text-returning helper can't express that. I also need to confirm that a member called Text on SceneTest doesn't clash with the UnityEngine.UI Text type where it is used as a generic argument. I think C# resolves the type in that position, but it is worth checking that it compiles.

It is still open what the helper should do when no such object exists. A plain null dereference would throw a NullReferenceException rather than give a readable failure, so the helper probably should not just pass that through.

The tests do not pin this down. The fuel total must still read "15" after the "+15" popup hides, and the left-aligned tutorial text must still read "Collect the ticket". Both should keep passing unchanged.